The item info window uses generic local names like "flag" for two unrelated booleans: whether any invite NPCs exist, and the out result of the icon sprite setup. That makes the food-button logic and icon code harder to read. Give them descriptive names without changing behaviour.

In RsUIWindowItemInfo, two separate scopes declare a local called flag. In the food-button branch it holds whether CDInviteNPC's list is non-null and non-empty, and it gates the cool-time check. In the icon setup it only receives the out parameter of RsUtil.SetTk2dSprite and is never read afterwards. Sharing one vague name across both hides what each value means. I'll name the first hasInviteNpc and the second isShowItemIcon, which matches the out parameter's apparent purpose. This is the same descriptive-naming pass going through the other UI windows.

I considered discarding the out value with "out _". That would change how the call reads, and it probably depends on the C# language version the project targets, so a plain rename is the safer choice. Both locals are block-scoped, so nothing else refers to them and behaviour stays identical. A compile check is the main verification. Beyond that, a quick check that the food button still respects cool time is enough.